The permit list screens come up empty or fail, because they read from a message table name that does not match the one the rest of the permit code uses. They also filter by mailbox on a column the messages probably do not carry, since mailbox IDs belong to user accounts. The CR-level reports (GST/duty payment, submitted declarations, updates, audit trail, user statistics, permit conditions) need to reuse the same list screen but show their own rows rather than the message list. The list should work, filter by user and mailbox correctly, and host these reports.

Today GetRows builds one query against ttec_ted_tradenet_message. It keeps rows whose Message_Type is among the form's mstrMessageTypes for the CR number, adds a User_ID filter when mblnByUser is set and a Mailbox_ID filter when mblnByMailbox is set, and orders by Job_Number descending. The new report forms other than the audit trail query ttec_ted_trade_net_message, so the base list's table name is probably wrong. The test helper sets the mailbox on the account (Account.MailboxID), not on the message, so filtering messages by Mailbox_ID directly probably cannot work.

I will correct the table name and take Mailbox_ID from ttec_account, joined on User_ID. I want a LEFT JOIN, so a message whose user has no account row still lists when the mailbox filter is off. Both tables now have User_ID and Mailbox_ID is selected from the join, so every column needs an alias prefix to stay unambiguous. The select list and the descending order stay as they are, so subclasses that read Job_Number, Message_Type and User_ID from SelectedRow, such as frmPermitReference, keep working.

For the reports I considered overriding GetRows in each one. Each report is really just one fixed SQL string, though, so a protected string field on the base is simpler. When it is set, GetRows runs it with the CR number as @p0 and the user ID as @p1, and it skips the message types and the user and mailbox flags. No mailbox parameter is passed, so a report query must not refer to @p2. Tests should check three things: the list shows only the CR's messages of the given types, the user and mailbox filters narrow the rows as expected, and a report form returns its own columns for the CR number.